In the 1099 summary setup form, taxes and deductions loaded into the list are tagged with the general payroll Tax and Deduction families. The summary report should be able to tell 1099 items apart from regular payroll ones. Each item should carry its 1099-specific family so that it is classified and handled correctly.

Today frmRpSM_Summary_Setup_1099 fills lstTax from two reader loops. Each item gets its Title, Abbreviation and Id, and its Family is set to cEnumB.RpItemFamily.Tax or cEnumB.RpItemFamily.Deduction. Those are the same families the regular payroll screens use, so any code downstream that switches on Family probably treats a 1099 tax exactly like a payroll tax. It would then look the Id up in the wrong table or mix the two sets together. The enum already defines Tax1099 and Deduction1099, and elsewhere Taxes and Deductions are being pointed at those values. So I'll use Tax1099 and Deduction1099 directly in the two loops rather than the older alias names.

Nothing else in the form changes: both loops still add to lstTax, and the Id conversion stays CShort. Whatever consumes these items probably needs a look, to confirm it has cases for Tax1099 and Deduction1099 and does not silently drop them. A test should load the form and check that tax items come out as Tax1099 and deduction items as Deduction1099, with their Ids unchanged.